The skill master screen's refresh code names the sold-skill flag `Filled`, which misstates what it means and makes the logic harder to follow. It also stores the sprite in a temporary that is used only once. The local naming should be tidied so the code reads clearly, with no change in behaviour.

Right now the refresh code in UiSkillMasterFlow reads `LocalDataMgr.I.m_BaseCampData.m_SoldSkill` into a local named `Filled`. It then uses that local to toggle `m_SoldSkillImage`. The flag is about whether the skill has been sold, not whether anything is filled, so the name points readers the wrong way. The sprite is fetched through `SkillDefine.GetSkillSprite( SkillParam.Id )` into a local `Sprite` that is used exactly once. That name also echoes the Unity type name.

I'll rename the flag to `Sold` so it matches `m_SoldSkill` and the image it drives. I'll assign the sprite straight to `m_SkillImage.sprite`. I'm not moving the flag into a field or inlining it too, because the short local keeps the SetActive line readable. Nothing observable changes: the same value reaches the same image. A UI check should confirm that the sold marker still shows only when `m_SoldSkill` is true and that the skill sprite still appears.